In this window's code-behind, every lookup of a localized string from SpList casts the EnumStringList member to int first. This happens for the fuge-limit notice, the tip title, and the correction-factor tooltips on both element-type combo boxes. The casts add noise to already long MessageBox and ToolTip lines and make the enum look like a side detail. I want these lookups to read as plain indexing by the enum member. The messages and tooltips users see must stay exactly the same. This is part of a wider readability cleanup in the Dorn windows.

Today the fuge checks raise a notice when a value falls outside the limit. One check covers the isRaised case. Two more clamp CbPosJointMin and CbPosJointMax back to minFuge or maxFuge through minFugenAbstandCombobox. All three call MessageBox.Show with SpList[(int)EnumStringList.DorReleaseBscFuge] and SpList[(int)EnumStringList.TipTitle]. The handlers for CbElementTypLi and CbElementTypRe set the ToolTip from SpList[(int)EnumStringList.DorFBCorrectionFactorTooltip], and CbElementTypRe does so when SelectedIndex is 2. The logic is fine. The explicit int cast is the only clutter.

I'll drop the cast and index SpList with the enum member itself. This only compiles if SpList's type accepts an EnumStringList key. I still need to look at how SpList is declared and confirm that an enum lookup resolves to the same position as the old int cast. If it doesn't, a message or tooltip would quietly show the wrong text. The other way to get rid of the cast is to use bare numbers, as some screens do with SpList[437] and SpList[439]. I reject that because a named member says which string is meant, and a literal does not.

The edge case that matters is a mismatch between an enum member's value and its place in the string list. With the enum-keyed lookup, both the order of EnumStringList and the lookup's mapping have to stay in step with the string table. The isRaised path, the two clamping paths and both tooltip paths all go through the same lookup, so they all depend on that. The else branches that clear the tooltips are not part of this and stay as they are. Numeric lookups in other windows can stay for now. This pass only touches the enum-based ones here. The renames elsewhere in the cleanup, such as gap, fugeInfo and normData, are independent.

A test should pin down that DorReleaseBscFuge, TipTitle and DorFBCorrectionFactorTooltip give the same strings through the enum lookup as through the old int-cast index. It should also check that selecting index 2 on either element-type combo box still shows the correction-factor tooltip.